When Android restarts the Touch-and-Go background service on its own and no Forms App is loaded, as after permissions were denied, the service crashes. It should stop cleanly instead, because there is no Bluetooth link for it to keep alive.

The service initialises its Bluetooth field once, at construction, by casting Xamarin.Forms.Application.Current to App and reading .Bluetooth. That relies on the Forms application existing first. When the system starts the service again by itself, for example after the app was refused permissions and never built an App, the cast gives null and the member access throws before OnStartCommand runs. I'll make the access null-conditional so Bluetooth is simply null. Then OnStartCommand treats a null Bluetooth like the notification's "StopForegroundService" action and calls Stop(). I prefer this to building an App from inside the service, because a service with no App has no link to maintain anyway. After Stop the running flag is false, so the loop started below exits immediately, and nothing later in that path should touch the null field.

A test should start the service while no App exists, as in the permission-denied session. It should then check that IsForegroundServiceRunning is false and that the transcript reports the service as stopped.